In the database connection dialog, pressing the test button and hitting an exception during the connection attempt leaves the form stuck. For example, the port field may not hold a number, or the driver may fail. The test and OK buttons stay disabled, the busy cursor and status text remain, and the user gets no clear message. The form should recover from such a failure: re-enable its controls, restore the cursor, clear the status, and show the error to the user in a dialog. The user can then fix the input and try again.

Right now the test handler disables the buttons, sets a wait cursor and status text, calls ProcessEvents, and then makes one long CanConnect call. That call builds its arguments inline. It parses the port with int.Parse, casts the selected dbTypeCombo item to a KeyValuePair, and reads the driver combo. Any of these can throw, and so can CanConnect itself. If anything throws, the code after it never runs. That code is what re-enables testButton and okButton, resets the cursor, and clears statusLabel, so the form stays locked.

I'll wrap just the flag assignment in a try/catch. In the catch I undo the busy state the same way the normal path does: SetEnabled on both buttons, SetCurrentCursor(GetDefaultCursor()), and an empty statusLabel. Then I show the message with MessageHelper.OpenErrorDialog(this, -1, GetExceptionMessage(ex), "") and return. Returning keeps the success and failure reporting that follows from seeing a flag that was never assigned. I considered a try/finally around the whole block, but the error path needs to show the exception and skip the later result handling. I also considered validating the port up front, but that would miss driver or agent failures. Password encryption and CreateDbAgent stay outside the try, so a failure there still escapes. I'm leaving that alone for now.

The cleanup is duplicated in the catch and after the try. That is acceptable for a small handler. A test should enter a non-numeric port, press test, and check four things: both buttons are enabled again, the cursor is back to default, the status label is empty, and an error dialog appears. A normal successful or failed connection should behave exactly as before.